The journal report screen does not match the other report views. Its type filter draws its "COMMON_INFO / NORMAL_TYPE" list from the tax-report-manager data category, while the VAT and other report views read the same list from the shared basic-code category. The journal search also calls its stored procedure through an older nested identifier. The type dropdown should show the same normal-type choices as the other reports, when the screen opens and after a language switch. Searching should return journal rows by the same parameters as today, through the identifier the rest of the application now uses.

Three places in this form fill the type control, ucType11: the default init, the init that takes begin and end dates, and changeLanguage. All three call Common.GetEtcDatas with AM_Enums.EtcDataCode.TaxReportManager and the keys "COMMON_INFO" and "NORMAL_TYPE". The search path calls Net_Procedur.Instance.execute with Net_Define.AccReportData.JOURNAL. Neither identifier matches what the neighbouring forms are moving to. The VAT-style views ask for the same "COMMON_INFO"/"NORMAL_TYPE" pair through EtcDataCode.datBasicCode. Other neighbouring forms' procedure calls go through flat Net_Define members such as Net_GetCashBook and Net_Chit_Select. So this form probably picks the wrong category for a list it shares with the others, and its procedure reference needs to follow the same naming.

I will switch all three GetEtcDatas calls to EtcDataCode.datBasicCode at once. If I fix only init, the dropdown would change its source after a language switch, and that is the kind of mismatch I want to avoid. Dropping the AM_Enums qualifier matches how the sibling forms refer to the enum. I still need to check that the unqualified name resolves to the intended type in this file. The cast (AccountManager.code)54 and the "lblType" label key stay as they are. The number 54 is opaque, but the mapping of code to label is outside this fix.

For the journal query I will only swap the first argument to Net_Define.Net_GetJournal_info. The remaining arguments keep their order: the company DB, the type result, FC_TYPE, the begin and end date strings, the decision flag and the department result. I will not rework the call, because the dataset handling after it checks ds for null and that Tables.Count is above zero, and it should keep getting the same shape. I still need to confirm that Net_GetJournal_info maps to the same procedure as the old JOURNAL entry and expects the same parameter count.

A test should check that the type dropdown holds the same entries as the VAT view, both on open and after changeLanguage. It should also check that a journal search over a date range returns the same rows as before for a fixed type, currency and department.